The device connection tests for the ANT+ FEC ergometer, the BLE device, the ANT+ heart rate monitor and the BLE pulse meter cannot report back into their own running dialog. When a test succeeds, the dialog should reflect that success, for example with the found device or the measured pulse. Users currently get no clear confirmation inside the dialog that the test worked.

Each of the four test methods builds a TestRunningRequest with `var request = new TestRunningRequest { ... }`. The title and heading come from TextSource, and the initializer also holds the test logic as delegates. Those delegates capture locals such as `ergometer`, `connectedDevice` or `pulse`. What they cannot do is touch `request` itself. C# does not allow a local to be used inside its own initializer, so a lambda that tries to update the request on success fails to compile.

The smallest fix is to declare `request` first, as `TestRunningRequest request = null!;`, and then assign it. The lambdas close over the variable, not its value. They only run after the dialog receives the finished object, so by then `request` is set. The `null!` only silences the nullable warning for that short gap. I should still check that nothing calls a delegate during construction, because that would hit null.

I could instead pass the request into the delegate as a parameter. That changes the delegate signature, though, and every caller and the dialog code would need updating. The local closure keeps the change inside these methods. The other changes, probably to the success handling and how the dialog shows it, live in other files.

A test should run each device test through to success and check that the request carries the success result.